Saving a system configuration leaves no audit trail: new configurations and edits are stored without any record of the change. Also, after a first save the caller's object still looks unsaved, so saving it again probably creates a duplicate row instead of updating it.

Right now Save opens a suppressed TransactionScope, calls SystemConfigurationDB.Save, completes the scope and returns the identity, with no auditing. It never touches the passed object, so mId stays 0 after an insert. I'll audit inside the same suppressed scope so the audit records stay with the save and are not undone by a caller's rollback. An update has a nonzero mId before the save, so I call AuditUpdate first, probably while the previous values can still be read. An insert only gets its id from the save, so AuditInsert runs afterwards and takes result.

The order matters. The insert check has to read mId before I write result back into mySystemConfiguration.mId. Otherwise every save would look like an update. A test should pin down two things. A new object produces one insert audit carrying the returned id, and ends with mId set to that id. Saving it again produces an update audit and no second row. An exception thrown from an audit call still needs a look, since it would stop the save or the write-back.